The archive searches in the cameo control do not build reliably. The bare name `MediaDatabase`, used for the search-type and event-type enums, can bind to something other than the VideoSDK media database type. The track search and the recorded-event search should always use the VideoSDK enums, so that creating an archive finds the track and its recordings. This matters most when building against the simulated recorder that the tests use.

Today the track search calls `CreateSearchSession(MediaDatabase.SearchTypeEnum.steTrack)`, and the event search uses `MediaDatabase.SearchTypeEnum.steEvent` and `MediaDatabase.EventTypeEnum.eteVideoRecorded`. All three rely on C# name lookup from inside the `Ixdalin.VideoEngine.VSDKControls` namespace. The class also reaches `_deviceProxy.MediaDatabase` as a property, and some other type or member called `MediaDatabase` may be in scope. So the short name is probably ambiguous, or it binds to the wrong thing depending on which assemblies and usings are present. I could add a using alias or rename whatever collides. But the collision is probably not in this file, and an alias changes every other use of the name. Fully qualifying the three enum references with `global::Ixdalin.VideoSDK.MediaDatabase` is local and leaves nothing to lookup.

Nothing else in the searches changes: the time filters, the handlers and `Start()` stay as they are. A test should use the simulated recorder. Calling `CreateArchive` for a named track should raise `ArchiveReady` with the track found, then `ArchiveComplete` without failure or timeout. It should then expose the expected track id and the expected counts of tracks and of records, including separate records when there is a gap between recordings.